The project import code no longer lines up with the current set of XML attribute names used for import packages, and with the current types. Because of this it does not build, and packages cannot be imported. GetAction needs to read the shortcut and file attributes under their current names. It should still decide between a shortcut, creating an object, or creating an empty object exactly as it does today.

GetAction first reads the shortcut attribute from the node. If that attribute is non-empty and parses to a non-empty Guid, the shortcut branch runs. Otherwise, for an object that needs creating, it reads the file attribute, and a missing or empty file yields ImportAction.CreateEmpty. The constants it refers to for those two attributes in AttributeNamesXml go by different names now. The sibling import files have the same problem with the id, parent id, organization and original file name attributes. I am only switching each reference to the current constant and leaving the branching alone. That includes Guid.Parse, which still throws on a shortcut value that is not a Guid. I also need to confirm that the underlying attribute strings did not change meaning, because existing packages must still be read.

DocumentInfo probably now resolves ambiguously between two imported namespaces. I am adding an alias that pins it to Welletec.Pilot.DataModifier.DocumentInfo, as the sibling importer file does. Tests should cover three cases. A node with a valid non-empty shortcut Guid should go down the shortcut path. A node without a file attribute should give CreateEmpty. A node carrying a file name should not give CreateEmpty.